The face picker hardcodes how many faces each age group has: 16 per group for male avatars and 8 for female ones. These numbers are repeated in the face preview and the avatar creation panel. Adding or removing face art means hunting down every literal, and a missed one silently mismatches faces, ages and the selected toggle. The counts should be defined once and used everywhere.

Right now FacePreview splits the flat _faceIndex into an age group and a face within it, using the literal 16 when _genderID is 0 and 8 otherwise. An index at or above the count is treated as the child set (age 1) and offset back by that count before calling AvatarManager.Instance.SetFace. The same literals rebuild selectedFace from _faceID and _ageID to decide whether _toggle should be on. CreateAvatar_Panel.SetFace repeats the gender-dependent threshold and also takes index modulo 16. Nothing ties these copies together, so they can drift apart without any error.

I'll put the two counts on Avatar as named constants and replace each literal with them, in both FacePreview and CreateAvatar_Panel. Avatar is the type both places already work with, so it is the natural owner, and this is better than a private constant in each class, which would only move the duplication. Behaviour should not change: the >= boundary still sends the first index equal to the count into the child set, and the female branch still reduces _faceID modulo the female count. The panel's modulo uses the male count for both genders; that still needs a look. A test should check the boundary indices for each gender, count minus one and count exactly, for the right age, face and toggle state.